When Unique values is chosen, or Gradient is ticked for another classification in the raster rendering dialog, the colours inside each category come out random instead of as a smooth gradient. Users expect a gradient in those cases, with hillshade colouring still used when Gradient is off.

Right now the dialog works out withinGradient as true when SelectedRasterClassification is UniqueValues or when Gradient is ticked. When it is true, it calls gridColorScheme.ApplyColoringType with ColoringType.RandomColoring, and otherwise with HillshadeColoring. So ticking "Gradient" gives random colouring, which is the opposite of what the option says. The comment above it even describes this as random colouring. I think the two were mixed up, not chosen on purpose. The fix is to pass ColoringType.GradientColoring when withinGradient is true and to update the comment to match.

I keep the condition itself as it is. Unique values should still always colour within categories, and the choice of ctSchemeRandom versus ctSchemeGraduated for the colour scheme type stays separate. Unique values still gets a random scheme across categories, just with gradient colouring inside each break. A test should check that UniqueValues, or Gradient being ticked, leads to GradientColoring being applied, and that any other classification with Gradient off still gets HillshadeColoring.